The conical NURBS micro-geometry set configuration no longer builds. The shared gear-set configuration base it derives from now exposes its gear list, owning gear set, set-configuration collection, XML initialisation hook and calculation-update routine under different member names. The class needs to compile against that base again with unchanged behaviour: the gear list still casts to the gear type, and duplicates still get a unique name, join the set and recalculate.

Today the class reaches into its base through the old member names: it casts base.Gear_Configurations to RTD for its gear list, overrides InitialiseXmlProperties to write the IsConicalSetNurbsMicroGeometryConfig flag, and builds a copy by initialising a temporary XML document and wrapping it in a new VTD bound to base._GearSet. The duplicate routine then takes a unique name from Gear_Set_Configurations (space separator, current-culture comparison), adds the copy there and calls PerformAllCalculationComponentUpdates. None of those names exist on the base any more, so each reference has to follow the new ones: NTGT, MFW, FXCT and GGGT, with the protected override becoming YGO. I'm not adding wrappers or aliases for the old names. The sibling configuration classes are being moved over in the same way, so the hierarchy should share one vocabulary.

One thing needs care. The override is now YGO, but the copy path calls ZHV on the document, matching how the flank objects are initialised elsewhere. I still need to look at whether ZHV on the base ends up calling YGO. If it doesn't, copies lose the NURBS flag and the "GearSetImplementationDetail" element may be incomplete. A test should duplicate a configuration and check four things: the copy has a unique name among the set's configurations, it is present in FXCT, its calculations have run, and its XML carries IsConicalSetNurbsMicroGeometryConfig set to true.